Casts that add nothing have piled up across the desktop client and make the code harder to read. Examples are casting an object to `object` before a null check, or to `JToken` just to call `Value<T>`. This file has two of them: one where a dropped file's `selectedFrom` is chosen, and one where a reminder edit's revision is read. They should go, and behaviour must stay exactly the same.

In the file-drop handler, `current` comes from `Service.Find(projects, ...)`. The null test then casts it to `object` before comparing it with null. I would drop that cast. It probably only matters if `current`'s type overloads `==`, so I need to check that the type does not define an equality operator that treats some non-null value as equal to null. If it does, removing the cast changes which branch runs. In the reminder editor, `((JToken)r).Value<long>("editRevision")` upcasts before calling the extension method. `r` is indexed by string just before, so `r.Value<long>` should resolve to the same Newtonsoft extension. The type of `r` still needs a look to confirm the overload does not change.

This is part of a wider cleanup. Other files are losing similar `JToken`, `bool?`, `JArray` and `int?` casts, plus leftover temporaries. So I am not restructuring any logic here, only removing the casts. Both edits should compile to the same behaviour. A test should pin two things. A file attached to the current project still gets `selectedFrom` set to "project", and a file from the library gets "library". A reminder edit still sends the stored `editRevision`.